The settings job tests cover only the happy paths. Two behaviours go unchecked: moving from 31 January to April with the month slider should give 30 April, and saving scale settings with the scale unplugged should report the failure. Both need pinning down so regressions get caught.

Right now the calendar-style test answers 15 March 2024 and checks for "date (Calendar style): 2024-03-15". That date never tests clamping. The risky case is a day past the end of the target month. So I'll tap 2 to set 31 January 2024, then tap 2 again and answer 31 April 2024. The screen should then show 2024-04-30, which proves the day is kept inside the month and doesn't roll over into May. I put this before the Save step so the check that the picker persists as Sliders stays unchanged.

In the scale test, the manual-mode entries are checked but a missing device never is. I'll add "usb detach" and then "tap Save", and assert that "Failed to open device" appears. That only works if the test harness supports a usb detach command and Save really reports the open failure. Both still need checking. Other suites are getting similar edge-path checks alongside this one.